Several reward tests build their player fixture by hand: they add a config table with custom rows, create a "Player" object, and attach save storage and an inventory. This duplicates the shared test helper. That helper can't be reused because it always starts from an empty config table. Tests that need config rows should be able to use the shared setup, so the fixture is defined in one place.

Today `RewardFacadeTests.AddPlayer` adds a `ConfigDataTable` built from "[]". It then creates a "Player" GameObject under the world root and attaches `PlayerSaveStorage` and, probably, an `Inventory`. The random-booster test and the reward-facade test need real config rows, such as `StartingInventory` and `VIDEO_REWARD_BOOSTER_FILTER`. So they copy these steps inline instead of calling the helper. I plan to give `AddPlayer` an optional config string that defaults to "[]". Existing callers keep the empty table, and the other tests pass their rows.

I'm keeping this a default parameter rather than adding a second helper. That way there is a single fixture. Callers that used to `AddComponent<Inventory>` themselves now have to `GetComponent<Inventory>`, so the helper must really attach an Inventory. I need to confirm that. The config table is added before the player exists. Inventory may read `StartingInventory` when it starts, so that ordering should stay as it is. One file drops its `Ixtarex.Engine` using once `GameObject` is no longer referenced. The tests themselves should still pass unchanged.